Our option dialogs (connector rescue, duct weight, duplicate elements, nested families and others) each build their window by hand. Every one repeats the same form setup with the same theme colours, the same grey OK/Cancel buttons, the same right-anchored button row with Accept/Cancel wiring, and the same padded-column sizing. The copies can drift apart, and a change to the look or behaviour has to be made in every dialog. We want one shared way to frame these dialogs, so they all look and behave the same and one edit changes them all. Nothing the user sees should change.

Right now ConnectorRescueForm's constructor builds its own Form. It sets the title to ConnectorRescueTitle, centres it on screen, uses a fixed dialog border with no maximize or minimize box, keeps it out of the taskbar, and uses ThemeColors.AccentTextColor and ThemeColors.LinkColor for the colours. It makes OK and Cancel buttons with SystemColors.Control colours and sets them as AcceptButton and CancelButton. It puts them in an auto-sized, right-anchored FlowLayoutPanel with a top margin of ToPixels(10). Finally it pads the column by ToPixels(14), adds the column to the form, and sets ClientSize from the column's preferred size, because a docked panel does not size its form. DuctWeightForm, the duplicate elements dialog and NestedFamiliesForm repeat almost the same block, so the code is copied, not shared.

I am moving this into a small static helper, FilterDialogFrame, with four pieces. CreateForm takes the title. CreateButton takes the label. CreateDialogButtons builds the button row and also sets AcceptButton and CancelButton on the form. AddColumn applies the padding, adds the column and sizes the form. I keep the button creation separate from the row because the list dialogs need plain "All"/"None" buttons that are not part of the dialog's OK/Cancel row. I pass in the pixel values rather than computing them in the helper, because PixelScale and ToPixels live on each form and are set only after the form exists. A shared base class would also work, but these dialogs already have their own structure, and plain functions are the smaller step.

The order of calls matters. PixelScale must still be read from OwnerForm right after CreateForm. The Click handlers are still hooked up before the buttons go into the row. AddColumn has to run after CreateColumnPanel so the preferred size includes every control, and before RefreshVisibility, just as it does now. I need to check that hiding controls in RefreshVisibility was not already relying on some other sizing order. The other dialogs listed above change the same way, and any further dialogs with the copied block should be checked too.

A test, or a manual check, should confirm that each dialog still has the same title, border, colours and client size. It should also confirm that Enter triggers OK and Escape triggers Cancel, since that wiring now lives inside the helper and would be easy to drop without anyone noticing.